The comments on the ghost curve base class and its key class refer to fields by their unclear short names (zy, zZ, zx, aAA, zz). The names tell a reader nothing, and the comments are hard to follow. They should describe what the data means in plain words, so the curve storage can be understood without decoding identifiers.

Today the summary comment on CurveBase says each key holds "zy floats", kept in zZ, and that zx gives the bytes per value of each stream type. The CurveKey comment names its frame as aAA and its dropped-by-simplifying flag as zz. The behaviour described is correct: values are keyed by frame, stored as frame deltas plus byte, half or float values. But leaning on field names that say nothing makes the comments barely more useful than the code. Renaming the fields is the other option the code suggests. It would ripple into every user of CurveKey and the stream data, and CurveKey.aAA is public. I'll keep this to the comments only.

I'll rewrite both comments to state the meaning: one or more floats per key, the bytes per value of each stream type, and a key's frame and whether simplifying dropped it. No code changes, so there is no behaviour to test. I only need to make sure the new wording stays accurate to what the class does.